The chat window sends its history request and outgoing messages with a bare 7441 opcode, while it listens using the named chat opcode. The send calls should use the same named opcode, so the two sides cannot drift apart and the code states its intent.

Right now WChat registers netCallBack_GetChat on MesOpcode.FGF_MACHINE_SENDCHAT. It then sends two requests with the raw number 7441: the history request at construction and the CommonData message carrying field.text. If the enum value and the literal ever differ, the send and the listener go out of step without any visible error. I'll switch both send calls to MesOpcode.FGF_MACHINE_SENDCHAT. The same cleanup is happening in the banker, follow-banker and jackpot windows, which keeps the style consistent.

I still need to check that FGF_MACHINE_SENDCHAT really equals 7441. Otherwise this quietly changes what the client sends. The send overloads take the opcode where the literal was, so they probably accept the enum, but that needs a look too. Everything else stays as it is: the false flag, the CommonData body, and the realTime cooldown that is only recorded after a real send. A test should confirm that both sends go out under the same opcode the listener uses.